The parcel-label test stops once the payment page opens, so nothing checks that a business user, after paying, can view the label and share it as a PDF through the device's share sheet. The digital stamp tests also find the billing page by reaching into the app's MAUI view tree and downloading the page themselves, rather than reading what the hosted app shows. The tests should follow the whole parcel flow through payment to sharing the label's PDF, and they should check prices and billing pages from the app's own visible output.

Right now the digital stamp tests check the price in two steps. BillingUrl waits until PageName is "WebViewPage", then uses app.Invoke to walk the current page's visual tree, find the WebView and read the Url of its UrlWebViewSource. BillingPage then checks that this URL starts with the backend's "/billing/pay/" path, downloads the page with a new HttpClient, and the tests assert that "CHF 1.20" or "CHF 11.50" appears in it. PayAndReturn gets its URL the same way. So the tests depend on Microsoft.Maui.Controls types and on how the view tree is built, and they check the price in a page the test fetched, not in what the app showed.

The parcel test, ParcelLabelOfTheBusinessUserReachesThePaymentWithItsPrice, stops at that check. It never pays, never opens the label, and never checks that printing hands a PDF to the device. The share sheet lives outside the app, so the screen text cannot show it. The only way to see it is through whatever the host writes when something is shared. DeviceOutput.Writer in RenveRio.Host.Device is where the device side writes. Probably it writes a "[share] …" line naming the shared file.

I want both checks to read what the host reports. The hosted app's text already includes the web view's address as a "[web] <url>" line and the page's content, such as "Amount: CHF 1.20". So the price check becomes a WaitFor on text that contains "/billing/pay/" together with the amount. This replaces the separate WebViewPage wait, the URL prefix assert and the manual download. PayAndReturn takes its URL from the first "[web] " match in app.Text, and the MAUI using directives can go. In the letter test I drop the early WaitFor on "1.20" before the taps. The later wait for the amount on the billing page covers the outcome that matters. The app.Number lookups still expect those labels to be on screen when they are tapped.

For the share sheet, the class creates a StringWriter and sets it as DeviceOutput.Writer in its constructor. It becomes sealed and IDisposable so that Dispose can set the writer back to Console.Out. Each test gets its own instance, so each starts with empty output. The writer is static, and this only works because the class is in the "Host" collection, whose tests presumably never run in parallel. Even so, the writer has to be restored every time, including after a failed test, or output meant for the console would go into a dead buffer. I should still check that nothing else sets DeviceOutput.Writer during a run.

The renamed test, ParcelLabelOfTheBusinessUserIsPaidAndItsPdfShared, goes on after the amount check. It calls PayAndReturn, ignores the mailpiece id it returns, and taps "Show label" and then "Print label", allowing 3000 ms for each because the label and the PDF take time to appear. It then asserts that the device output matches a share line containing ".pdf". One thing to keep in mind: if the "[web]" line were missing, the Regex match would give back an empty URL. PayAndReturn only runs after the WaitFor has seen "/billing/pay/", so that line should already be in the text.

The tests should pin down three things. The amount appears on the billing page the app really opened. Payment returns the user to the app through the success link, which PayAndReturn already asserts. And printing the label shares a PDF through the device.